Fold kinds are currently four separate, hard-coded fold types, and each consumer compares against specific ones. Fold kinds should instead be described by composable attributes (single or double fold, fold direction), and the nailboard flat point should still flip branch stacking after a single left or right fold.

Right now, when a flat point has exactly one next point, it places that point cableLen along the angle from _initCenter. It flips orientation only if _ftype equals FoldType.PureLeft or FoldType.PureRight exactly. The fold type is moving to bit attributes, so those named values go away and this equality test has nothing left to compare against. Exact equality was also fragile, because a type that also carries another bit, such as Center, would not match.

I am replacing it with a mask test on the single-fold bit. Any single fold flips the stacking side, whatever its direction, which matches the intent "a single fold, left or right". Double folds do not flip here. I still need to check that nothing reaching this branch has the single-fold bit for a fold that should not flip the side. The cable occurrence's orientation logic moves to the same attributes, and I should look for any other users of the old names. Tests should cover these cases. A single left fold and a single right fold each invert the orientation. A double fold leaves it unchanged. A single fold combined with Center still flips.